The partial copy dialog accepts an 8-digit hex address such as FFFFFFFF even though it is not a real address. It should reject it with the usual "Each address must be a hex number." message instead of continuing with a nonsense value.

The dialog reads txtFirst, txtLast and txtDest with Integer.TryParse using NumberStyles.HexNumber. That style treats the digits as a two's-complement bit pattern, so "FFFFFFFF" parses successfully as -1, and anything with the top bit set comes back negative. TryParse reports success, so no problem is recorded. The later checks in the dialog probably only compare against upper bounds, so a negative first address reaches the copy step. That would likely produce an exception or a wrong copy rather than a clean message.

I could switch to Long or UInteger parsing, but that changes the type of address and everything downstream. It is simpler to keep Integer and also reject when address(i) < 0, reusing the existing hex-number message. The dif loader in frmMain has the same flaw in its Integer.TryParse loop, so it gets a matching n.Min < 0 guard. Tests should feed "FFFFFFFF" as the first address to PartialCopy, expect exactly one message and an unchanged BIN, and add a dif line ending in FFFFFFFF that must be refused.